When a hardware scan throws an unexpected exception, such as when fewer than three credential entries are supplied, the error is only logged and swallowed. The caller then sees no scan error and no valid camera result. A failed scan should come back as an empty camera list with a generic scan error, so the UI can report it properly.

In the scan routine, DoHardwareScan is called with userInformation[0] through [2]. A short credentials list therefore throws ArgumentOutOfRangeException, and the general catch only calls LogManager.Write(ex). Any other unexpected exception ends the same way. In that case _foundCamerasXml and _scanErrorNumber are left as they were, probably still null or holding stale values from an earlier scan, so whatever reads them afterwards cannot tell that the scan failed. I'm choosing not to add a length check before the call. The catch-all covers this failure and every other unexpected one, so I'll make it leave a defined state behind.

In the general catch, after logging, I'll set _foundCamerasXml to an empty CameraConfigurations element and _scanErrorNumber to ScanErrorCode.Generic.ToString(). That matches the shape the fields normally carry. I'll also update the comment above the call so it no longer says the exception is swallowed. Any more specific catch blocks above this one still need a look to confirm they set these fields consistently. A test should pass fewer than three credentials and check that the result is an empty camera list with the Generic error code.